Several coordinate queries on the scenario wrapper return OK but never fill anything in. Species animat coordinates, pod coordinates, individual coordinates and a single pod member's coordinate leave the caller's data untouched. The all-animats query reads the native coordinates and depths but never copies them out. getPodLeaderType asks for the leader type and throws the answer away. Callers see success and get zeroed or stale positions. Each of these calls should return the real latitude, longitude and depth in animat order, or the leader type. Bad indices, a null argument or a buffer that is too short should give an error.

Right now GetAnimatCoordinates, getPodCurrentCoordinates, getIndividualCoordinates and getPodMemberCoordinate are stubs that return mbsRESULT.OK. They do not validate anything or touch Position. The all-animats variant is half done. It sizes two native buffers from m_sce->getAnimatCount(), applying the same UInt32 overflow clamp to each, and calls getCurrentAnimatCoordinates and getCurrentAnimatDepths. Then it frees both buffers without writing to Position. It also never checks whether Position is null or long enough for Count entries. getPodLeaderType validates indices and the null Type, but it discards the return value of m_sce->getPodLeaderType.

The three array-returning calls follow one shape. I take a count from the native scenario, allocate a LATLONDEPTH buffer of that size, let a native call fill it, convert it into the caller's mbsPosition array, and free it. CoordStructToPositionArray already does the conversion, and it is probably where the null and length checks and the zeroing of unused trailing slots happen. That needs a look, but the tests expect a zeroed tail. I don't want to copy allocate, fill and free into each method, as the all-animats function does with its hand-written clamp. Instead I add one private helper that takes the count, a small delegate that performs the native fill, and the target array. The helper applies the same overflow clamp, returns MEMALLOC_ERROR if operator_new gives null, and always frees the buffer. Each public method then validates its indices first (ValidSpeciesIndex or ValidPodIndex) and passes the right count and fill call.

For the all-animats variant I keep its separate LATLON and depth buffers. I add the missing null check (PARAM_HAD_NULLREF_ERROR) and length check (BUFFERLENGTH_INADEQUATE_ERROR) before allocating. Then, only while res is still OK, I copy lat, lon and depth into Position element by element.

The two boxed-value methods are the awkward part. getPodMemberCoordinate takes a System.ValueType and getPodLeaderType takes an Enum-typed Type. Assigning a new value to the parameter, or unboxing and changing the copy, never reaches the caller. The only way to write into the caller's box is to mutate the boxed object in place. For the position I run the helper with a count of 1 into a one-element array, then copy each public field of mbsPosition into the box with FieldInfo.SetValue. For the leader type I map PODTYPE.pt_ANIMAT to mbsPODLEADERTYPE.ANIMAT and anything else to FOCALPOINT. I write the integer into the enum box's "value__" field. In getPodMemberCoordinate the index check (ValidPodAnimatIndex) comes before the null check, which matches the ordering getPodLeaderType already documents.

For edge cases, a species or pod with zero animats asks operator_new for zero bytes. I should confirm whether that returns null, because a null would surface as MEMALLOC_ERROR. The lambdas capture m_sce and the indices. They are invoked synchronously inside the helper, so the captured state is still valid when they run. An out-of-range member index must fail before any allocation.

Tests should check the order of the species list: pod members first, then individuals, with slots past the count zeroed even if the caller pre-filled them. They should also cover pod and individual lists, and all-animats ordering across species. The boxed position should hold the member's values after the call. The leader type box should read FOCALPOINT, then ANIMAT after setPodLeaderType. Bad species, pod and animat indices should return their specific errors, and a null position box should return PARAM_HAD_NULLREF_ERROR.